AggregatedGpsDrivingEvent throws a NullReferenceException when its Locations array is null. Comparing such an event with Equals, putting it in a hash-based collection, or logging it via ToString all fail. An event with no locations is a legitimate state, so these members should cope with it. Two events whose Locations are both null should compare equal, provided their other fields match. An event with null Locations should never equal one whose Locations is set. Hashing and string formatting should simply skip the locations when there are none.

Right now Equals(object) casts the argument and goes straight to comparing Locations.Length on both sides. It then walks Locations by index. GetHashCode runs a foreach over Locations, and ToString loops over Locations.Length to append the ", Location #i [...]" pieces. None of these check for null. A null array on either object blows up in all three members. The existing comment in Equals even admits that a null Locations is not handled.

In Equals I want null to match only null. So I first return false when exactly one side's Locations is null, by comparing the two null-checks for inequality. After that the length check and the element loop only need to run when Locations is non-null. I can guard them with Locations != null, because the earlier check guarantees the other side matches. I'm keeping the existing structure rather than reaching for a sequence-equality helper, so behaviour for non-null arrays is unchanged. That includes the order-sensitive comparison that the hash comment relies on. In GetHashCode I wrap the foreach in a null check. A null array then contributes nothing, and equal null-Locations events still hash alike. In ToString I add the same guard to the loop condition. I update the Equals comment to describe the new rule.

Tests should cover four things. Two events with null Locations and identical other fields must be equal and share a hash code. A null-Locations event must not equal one with an empty or populated array, checked in both directions. ToString on a null-Locations event must not throw and must have no "Location #" entries. Existing populated-array equality and ordering behaviour must still hold.